The message receiver sometimes drops messages. When a client sends a new message while the receiver is still reading or handling the previous one, that new message is never delivered. Every message sent should reach the handler, and none should be silently lost.

Right now the receive loop waits on messageWait and returns early if isReceiverRunning is false. Then it reads NorraroMessage.Size bytes from mmStream, handles the message, rewinds mmStream.Position to 0, and only then calls messageWait.Reset(). The problem is where that reset sits. If a sender writes a new message and sets the signal while the current one is still being read or handled, the late Reset clears that set. The loop then goes back to waiting, and the new message sits unread.

I want to move the Reset to just after the running check and before the read. Any set that happens during the read or the handling then survives, and the next pass picks the message up. I keep it after the isReceiverRunning check so the stop path behaves as it does now. A set that lands after Reset but before the read may deliver the same bytes twice, probably an empty re-read at worst. That duplicate is cheaper than a lost message, but it still needs a look.

A test should send a second message from inside the handler of the first and assert that both are delivered. It should also check that StopReceiver still raises no event.